The item-list panel code that holds DouPanel rows is hard to read and maintain. The SelClick event is backed by a one-letter field. Panelstate checks wrap a numeric value in Convert.ToInt32 before comparing. Null checks are written as negated equality. Literal coordinates carry pointless float casts. The add path appears to assign the caption twice. A sibling file also has a misspelled parameter name. I want this code tidied so the intent reads plainly, with no change to what users see or to how selection and SelClick notifications behave.

This code keeps a list of DouPanel rows, and each row's Panelstate drives how it is painted: 0 is normal, 1 is hover, 2 is selected. When an item is added, the new panel becomes the selection. SelClassID is set, and any SelClick subscriber is called with the panel, its ClassID cast to Int32, and its Caption. ItemCount then goes up, and the previous panel is reset to state 0 and invalidated. On mouse up, the subscriber is called again, and SelClassID is updated only inside the subscriber check. The event's backing delegate is a field named f, added to and removed from by explicit accessors. Nothing about that name says what it holds, and it is easy to miss when reading the invoke sites.

The plan is to rename f to something that says what it is, selClickHandler. I will keep the explicit add and remove accessors and the null check before Invoke, so the call pattern stays as it is. The rename is confined to the private field. The public event SelClick and the OnClickDel delegate keep their names, so no subscriber needs to change.

The Panelstate comparisons wrap the value in Convert.ToInt32 before comparing it to 0, 1 or 2. This happens in the mouse leave, mouse enter and paint handlers here, and in the matching handlers in the other panel file. Because the code assigns Panelstate from integer literals, it is probably a plain integral property, and comparing it directly gives the same result without the runtime conversion. I still need to confirm its declared type on DouPanel. If it were a string or object, Convert would be parsing, and the direct comparison would not compile or would mean something else. I prefer changing the comparisons over changing DouPanel, because the property is shared by both files.

The rest is mechanical. Negated equality checks against null on OldPanel and Thumbnail become ordinary inequality checks. The PointF built from (float)(33) and (float)(9) takes the integer literals directly, and the existing comment about the 33-pixel offset still holds. In the other file, the ContainEff parameter TempEfect is misspelled. I will rename it to TempEffect and leave its class-ID matching alone. One assignment of DouPanel.Caption from the Caption parameter in the add path looks redundant, probably because the caption is already set earlier in that method. Before I drop it, I have to check that. If it is the only place the caption gets set, removing it would blank the row text and also the Caption passed to the subscriber, and that would be a real change in behavior.

There are a few edge cases where the cleanup must leave things exactly as they are. The unchecked cast of ClassID to Int32 stays, so a ClassID above Int32.MaxValue still arrives negative, as the comment describes. The order in the add path stays the same: select, notify, increment ItemCount, then reset OldPanel. The paint logic keeps its if / else-if / if structure, so a panel in state 0 still takes the separate trailing branch.

A test should add an item with a SelClick subscriber and check three things: the handler gets the panel, the cast ClassID and a non-empty caption, and SelClassID and ItemCount update. It should add a second item and confirm the first returns to state 0. It should also check that clicking calls the handler through the renamed field, and that removing the handler stops further calls. Finally, painting each of the three Panelstate values should render as it did before, and an item whose ClassID exceeds Int32.MaxValue should still report the same negative value.